When one ValidaXSD instance validates more than one XML file, the errors from earlier files stay in the later results, so a valid file can be reported as invalid. Each validation should report only its own file's errors, and the reader and schema files should be released.

Today validaArquivo calls carregaXSD, builds a validating XmlReader, and reads the whole file. The validation callback probably appends each message to the instance field erros, and that list is never emptied. So the second call on the same object returns the first file's errors along with its own. I clear erros at the start of each call, before the schemas load. That way any message raised during schema compilation in carregaXSD still belongs to the current run. Making the list local would mean changing the callback too, so clearing it is the smaller change.

Two leaks also need fixing. If Read throws on malformed XML, Close is skipped, so I wrap the read loop in try/finally. In carregaXSD, each txtSchema reader is left open after schemas.Add, so I close it there. A test should use one ValidaXSD to validate erro.xml and then ok.xml. It should expect errors for the first and an empty result for the second.